The hub client's socket transport cannot recover in two situations. If the hub's socket file exists but nothing is listening yet, the first refused connect leaves later retries failing. If a receive is cancelled or fails partway through a frame, the read is reported as a success and the stream is left mid-frame. The client should keep retrying until the hub listens, treat partial frames as failures, and reconnect cleanly afterwards.

Right now the connect path creates one `udsSocket` before the retry loop and calls `TryConnect` on it for every remaining attempt. On Unix a socket whose connect has failed cannot be connected again, so once the hub refuses the first attempt, every retry on that same socket is wasted. The fix is to build a fresh socket inside the loop for each attempt and dispose the previous one so descriptors don't pile up. I won't try to reset the old socket, because that isn't possible after a failed connect. The loop still stops on cancellation or after `settings.MaxRetryNumber` attempts.

The byte reader loops until `remainingBytesToRead` hits zero or cancellation stops it, yet always returns true, so a cancelled read reports a truncated frame as valid. It should return `remainingBytesToRead == 0` instead. A receive that throws partway through a frame also leaves the stream misaligned, so the exception handler should call `CloseConnection()` and the next receive will reconnect. A test should bind the socket path without listening, start a receive, then listen. It should send only part of a frame, cancel, and check that the result is false. Then a second receive should get a new accepted connection and the full payload.